The console harness can only click the menu monitor as a whole. It cannot put the pointer on one row, so nothing tests that hovering over a row highlights it, that a click selects the row under the pointer, or that clicking the bottom ▼ row scrolls the list. I want commands and tests that cover this pointer-driven menu behaviour.

Today the test drives the menu by clicking monitorSecondaryObj. The host's click sends enter, down, up and exit while the pointer sits at the screen centre, so the monitor never sees a specific row. The test assumes a click simply selects the current item, as the select button does. To test per-row behaviour I need a "point MONITOR ROW" command. It puts Input.mousePosition on the middle of that row, using the monitor's BoxCollider bounds, the buffer render height and the camera projection. It then keeps the pointer there. A later click on that monitor should send only down and up, not re-enter and exit. Drags and clicks elsewhere should first leave the monitor and reset the pointer to the centre. For rows to project sensibly, the scene has to place the menu monitor in the land camera's view, above centre.

In the tests, pointing at row 9 should show ">volume" highlighted. A click there followed by pointing at row 1 should land on "back", and clicking it returns to "operations". On the long list, pointing at row 19 and clicking should scroll so that the ▲ appears on the top line.